Importing a question bank from a spreadsheet is broken. The question insert gets too few parameters, and sheet columns land on the wrong parameters. Each question's operation steps are looked up from the wrong sheet. The step insert builds more parameters than its SQL names. Reading back the new question id can fail on the cast. Exporting also drops the first column of every row, so exported files do not round-trip. Import and export should move every question with its operation steps intact, in the correct column order.

The import path reads a DataSet with a Sheet1 of questions and a Sheet2 of operation steps, linked by a relation named "relation". The question insert into Store_Questions names 13 placeholders, and colParam splits into 13 names. Yet prams is allocated with 10 slots, so the last three placeholders never get a parameter. OleDb binds parameters by position, not by name. Too few parameters, or parameters in the wrong order, means failed or corrupted inserts.

The row loop also starts at column 1 and writes prams[j]. That shifts every value one slot to the right, leaves prams[0] unset, and indexes past the end once the sheet is wider than the array. The comment lists QuesId before Descript, and the insert has no QuesId because the database assigns it. So I read column 0 as the id, which is skipped, with columns from 1 onward feeding the parameters from index 0. I'll write prams[j-1] and keep j starting at 1. I'll also stop at j<=prams.Length so trailing columns such as DownLoad are ignored rather than overflowing the array. That beats trimming the DataTable's columns, because the sheet layout is whatever the user's file has.

After each question insert, the code fetches the new id with max(QuesId) and then asks for child rows. It asks on dsSubj.Tables["Sheet2"].Rows[i], but Sheet2 is the child table. The relation's parent is the question sheet, so the call has to go through Sheet1's row i. Otherwise it throws, because a Sheet2 row does not belong to the relation's parent table.

The step insert into Store_OprateStep lists 12 placeholders and colParam splits into 12 names. prams is built with 13 slots, and the fill loop runs to prams.Length, so it reads one name past the end of aryParams. Sizing it to 12 matches the SQL.

ExecScalar casts the scalar straight to int. Depending on the provider, max() over an Access column may not come back as a boxed Int32, and the unboxing cast then throws. I'll drop that direct cast. The method's declared return type and its callers, such as the int qid assignment here, still need a look to be sure the value reaches them as an integer. An empty table, where max() yields DBNull rather than null, is also worth checking there.

On export, the column loop starts at 1 and silently omits column 0, which is the question id the import skips. Starting at 0 writes every column, keeping the exported layout the same as what the import expects.

A test should import a small sheet pair: a few questions with differing option counts, each with several steps. It should assert that each Store_Questions field matches the right spreadsheet column, and that every step gets the id of its own parent question. It should also cover a question with no steps and a sheet with an extra trailing column. A round-trip test should export and then re-import and compare the rows.